When a customer picks a new avatar while not in edit mode, the upload sends whatever the nickname and company name input fields happen to hold, which can be stale or empty. That can overwrite the saved profile. The upload should carry the currently displayed nickname and company name.

HeadPictureBack runs after an avatar is chosen. On success it sets headImage.texture and headImageKey, then calls UpdateCustomerInfo right away, whether or not the panel is in edit mode. UpdateCustomerInfo probably reads nickInput and companyNameInput for the nickname and company name. Outside edit mode those inputs are not what the user sees. They may be empty, or still hold abandoned edits. The displayed values live in nickText and cpyNameText, so the request can send wrong data.

My fix: when editorState is false, copy nickText.text into nickInput.text and cpyNameText.text into companyNameInput.text before the call. In edit mode I leave the inputs alone, because the user's in-progress text is what should go out. I could pass the values into UpdateCustomerInfo as parameters instead. That would change a method whose other callers I still need to check, and seeding the inputs keeps them consistent anyway.

A test should pick an avatar outside edit mode, with the input fields holding different text from the labels, and confirm the request carries the label values. A second case should do the same in edit mode and confirm the typed input text is sent.